Several test classes each rebuild the same boilerplate to stub UniRx's `ObservableExtensions.Subscribe` and capture the handlers that are subscribed. They look up the class and method inline, close it over each value type, and register a recording hook. The duplication is noisy and easy to get wrong. Tests should be able to get the stubbed handler map, or just the closed Subscribe handle for one value type, from the shared Native helper.

`Native.Subscriptions` already resolves `ObservableExtensions` and its generic `Subscribe(IObservable<T>, Action<T>)` once per call. For each value class it closes the method through `Part030.CameraManagerTests.Generic` and registers a hook that maps the observable (args[0]) to the handler (args[1]). The option panel and room list presenter tests do not use it. They repeat that lookup and loop by hand with their own `handlers` dictionaries. Some test will probably also want the closed handle on its own, to register a different hook than the recording one.

I will split out a public `Subscribe(valueClass)` that returns the closed method handle and have `Subscriptions` call it per class. The class and method lookup then runs once per value class instead of once per call. That is a minor cost, and it keeps the helper stateless. The two presenter tests switch to `Native.Subscriptions` with their pair of value classes, and `observables`/`subscribe` become unused there. Their existing assertions on the captured handlers should still pass. That shows each closed Subscribe still hits the hook, including when two value classes are registered together.